Several of the CloudWatch runtime tests each repeat the same sequence: build the runtime, make a watch context, run a first check, change what the fake HTTP endpoint returns, then run a second check against the same state. Only the inputs and assertions differ, but each test spells out the plumbing again, which hides what the test actually verifies and makes new watch-type tests tedious to write. I want that "check, move the recorded answers on, check again" sequence written once. Every test must keep asserting exactly what it asserts today, on both the first and second result.

Today the email, Microsoft 365 health, Azure DevOps, release, Stripe, Store and GitHub tests all do the same thing by hand. Each creates its runtime over a Recorded http fake, calls Ctx(config) to get a WatchContext backed by a fresh MemoryWatchStateStore, awaits CheckAsync once and asserts on it inline, then mutates a captured local such as body, pass, versions or runs, and awaits CheckAsync a second time with the same context. Sharing that context is what matters: the second check compares against whatever the first one stored, which is how the tests see new mail, new incidents, new releases and so on.

I'll add one private static helper next to Ctx that takes the runtime, the config and an Action to run between the checks. It builds the context once, runs the first check, invokes the action, runs the second check and returns both results as a named tuple (First, Second). Each test then deconstructs into first and result and keeps its assertions in the same order as before: the first-check assertion on first, everything else on result. The Recorded fakes read the captured locals when they are called, so assigning body or pass inside a lambda behaves exactly like assigning it between the two awaits.

I prefer this to a shared base class or a theory-data table because the tests differ in their fakes, their mutations and their assertions. An Action hook covers every mutation I see here: plain reassignments, a counter flip, a string append. Returning the first result instead of taking a first-check predicate keeps each test's xUnit assertions readable and keeps failure messages pointing at the test itself. The helper's parameter type is IWatchRuntime, and I think every one of these runtimes implements it. I still need to confirm that, and that CheckAsync returns WatchCheckResult.

One behavior difference needs care. The Stripe test currently passes its own `now` to the first check and `now.AddMinutes(2)` to the second, and the helper passes DateTimeOffset.UtcNow both times. The second-check event is created at now plus ten seconds. I need to look at how StripeRuntime uses the check time, whether it moves a lookback cursor or filters on creation time, to be sure the event still counts as new when both checks run at roughly the current time. If it relies on the later timestamp, the helper needs an optional time parameter. The simpler signature holds only if the test still passes without one. The other tests already used UtcNow for both calls, so nothing changes for them.

The release test used to assert the second state directly on the awaited call. It now asserts on result.State, which is the same check. In the email and health tests, the big JSON raw string literal moves into the lambda. I'll check that the closing quotes and the indentation trimming still give the same content, since raw strings trim by the closing delimiter's column.

No production code changes. The test for the refactor is the suite itself. Each of the seven tests must still pin down the first-check detail or state, the second-check state, detail or events, and the last requested URL, plus the authorization header for Azure DevOps. Those assertions stay as they are. If all of them still pass, the helper keeps the shared-state semantics the tests depend on.